The SpeedToBool8Converter report still looks up its chapter title and parameter labels under the old "Nessy" string keys. The S2OC resource package now uses "Dorreren"-prefixed keys, and the function block info and parameter page already read the new ones. The report should read the same renamed entries so that it builds and shows the same texts as the rest of the element.

The report source currently builds a ChapterReportSnippet whose title is cl0NessyFunctionElementsSpeedToBool8ConverterFunctionBlockName. It labels the output count parameter with cl0NessyFunctionElementsSpeedToBool8ConverterReportParameterNoOfActivatedOutputs and the speed range parameter with cl0NessyFunctionElementsSpeedToBool8ConverterFunctionParameterConfigPageSpeedRange. All three come from S2OCResorcePackage.Resources.Strings. The BL's function block info and the new parameter page VM already use the cl0Dorreren… names. The generated FE_03016 strings class probably no longer exposes the Nessy members, so the report would fail to compile, or it would drift from the rest of the element's texts. The fix is a straight rename of the three property references, swapping the Nessy prefix for Dorreren.

I'm not adding fallbacks or aliasing the old keys. One naming scheme across BL, view model and report is clearer, and every other consumer has already moved. The report logic stays the same. The number of speed outputs is still written via ToString, and a null speed range is still left out of the report. I should still check the FE_03016 resource file actually defines the ReportParameterNoOfActivatedOutputs and ConfigPageSpeedRange keys under the new prefix. A test should pin down that the report's chapter title and parameter names match the Dorreren resource values.